When one of our custom button controls is resized, it drops its cached background bitmap without freeing it. The highlight bitmap is never released either, on resize or when the control is disposed. Resize subscribers and base resize handling are also skipped. Resizing should free the old bitmaps, and normal resize behaviour should still run.

Right now OnResize only sets bmpCache to null. The comment says that is enough to force both the plain and highlight backgrounds to be rebuilt at the new size, which probably means the paint code rebuilds bmpCachehighlight whenever bmpCache is missing. The old bitmap objects are never disposed, though, so every resize leaves GDI handles waiting on the finalizer. Dispose never frees either bitmap. Because base.OnResize is not called, the Resize event never fires for subscribers. The same pattern appears in the sibling button class, which the comment names as NavigationButton, so I'm fixing both the same way.

I'll dispose both caches before clearing them, clear bmpCachehighlight explicitly rather than relying on how paint rebuilds it, and then call base.OnResize(e). In Dispose, I'll free both bitmaps when disposing is true, with null checks because either one may never have been built. A test should resize a control, confirm that its Resize event fires, confirm that painting afterward still works, and confirm that disposing a control that was never painted does not throw.